The call states that the CTI server reports and reacts to are named inconsistently. A call ringing in at a device is called Inbound, an extension that has just gone off-hook is called Outbound, and Offering and Destination are used elsewhere for a consult call whose far end is ringing. Clients, tests and maintainers cannot tell from a state's name what the phone is doing, and "Offering" means the opposite of its usual telephony meaning. The states should carry the usual names (dial tone, offering, ringback, park idle) everywhere, and call handling must behave exactly as it does now.

In this handler class the state names decide a lot of behaviour. OnCallStateDialTone marks the call on a key as Outbound and treats an existing Outbound call as a duplicate to ignore. The offering handler marks a new call Inbound. The disconnect path lets a disconnected Inbound call take over the pending slot and delete the older pending call. The idle handler ignores a pseudo Idle on a call that is Connected, Inbound or Ringback. The conference-pending path skips Outbound calls when it adds children. The proceeding handler reuses the primary call on a key if that call is Outbound or Dialing. None of this logic is wrong. The trouble is that Outbound really means "dial tone", Inbound means "offered to this device", and other files use Offering and Destination for what is really ringback on the far side.

My plan is to rename the CallStates members to Dialtone, Offering, Ringback and ParkIdle, then update every reference so that each comparison keeps testing the same condition it tests today. In this file that means Outbound becomes Dialtone and Inbound becomes Offering. I considered keeping the old members as aliases so that nothing has to change at once. That fails because Offering changes meaning: it cannot stand both for the ringback state the feature-mask code means and for the incoming-call state this file means. The rename has to be done in one pass with no aliases.

The risky edge is numbering. The idle handler's comment says the component's out value is compared against CallStates values, and the transfer code compares raw values such as 512 and 256 with the enum. So the rename must not move any numeric value. It should only change names, and I need to check the enum declaration to make sure of that. I also have to watch the order of the edits. Offering is being reused with a new meaning, so old Offering references elsewhere must become Ringback before, or at the same time as, Inbound becomes Offering. Otherwise a site silently changes what it tests.

Other places need the same care. The feature-mask and secondary-call code compare against Offering to mean ringback. The consult-wait loop and CompleteTransfer check Destination. The TAPI park filter lets Unparked through while a call is in ParkHold. Each should switch to Ringback or ParkIdle with the same logic. Any client that matches on the old names will probably need updating too.

Tests should pin down the observable states. A callee that is being dialled should reach Offering. When the caller drops while the call is still ringing, the callee should be left with no call. A parked call taken out of the orbit at another extension should report the orbit as used and then disconnected, and the call should connect at the new extension. An idle device should report exactly the features in its mask and no call feature.